The view selector menu and the view bar list every view marked to show in the menu, including ones such as "Resource Graph" that have no screen behind them. Choosing such an entry leads nowhere. Only views that can actually open should be offered. The resource usage view's assignment rows should also be covered by a test.

FillViewBar adds every entry of mFile.Views whose ShowInMenu is set to listViewShortcuts, and the view selector's context menu is built from that bar. Nothing checks whether a screen exists for the view, so a name like "Resource Graph" appears with nothing to open. The fix I want is to also require AllViews.ContainsKey(view.Name) in that filter. Filtering at the bar, rather than in the selector's menu, keeps the bar and the menu in step because the menu is built from the bar. The ordering the doc comment promises, with More Views last, probably still holds, but I need to check how More Views is appended. The doc comment should now say "that have a screen".

In the test that clicks through the selector's menu to open "Task Sheet", I'll assert that no Label in ViewSelectorContextMenu reads "Resource Graph" once trimmed. That pins the filter and leaves the existing click path unchanged. While I'm in the resource usage part of the view test, I'll assert that AssignmentTexts for "Build" at 1, 13 returns "Build" and "40 h", so the usage view shows assignment work and not only rows.